The shared utility code that panel modules use for per-second ticks, frame callbacks, coroutines, timeouts, JSON and logging is now found under the Qingame namespace rather than Meldera. Panels that still refer to Meldera.Utils.Tick no longer resolve, so their countdowns and timers break. Point them at the new namespace.

In this module, Init runs SecondsInvoke once right away. It then subscribes the per-second callback through Meldera.Utils.Tick, calling RemoveSecondsInvoke before AddSecondsInvoke so that a repeated Init keeps exactly one subscription. OnDisable unsubscribes the callback and detaches the click handler from _gotoButton. The Tick utility is now referenced under Qingame, so the Meldera-qualified calls need updating. I am keeping the fully qualified form and not adding a using alias or falling back to the bare Utils.Tick. A bare Utils could probably resolve to Dalnoro.Utils from inside the Dalnoro namespace, and the explicit prefix avoids that ambiguity.

Only the namespace changes. The remove-then-add order and the cleanup in OnDisable stay exactly as they are. Other modules need the same retargeting: their using aliases, JsonUtil, Debugger, the coroutine helpers, and Proto.Messages imports. Afterwards I want a check that no Meldera references remain. A test should confirm that opening the panel twice still ticks once per second, and that the tick stops after disable.